In the built battle scene, the result screen's own parts (the win panel, the lose panel, the house panel and the "can buy" label) start out active. Only the result screen's root is switched off. When the result screen opens, these parts should show only when the game turns them on, not all at once. The trap map's name also needs no outside access. The battle test should also cover a shot that bounces off the edge onto the boss.

Right now BuildBattle adds Lite_BattleResult and only deactivates its root GameObject. The myWin, myLose, myHouse and myCanBuyLabel widgets keep whatever state they had when they were created, which is probably active. Once the result screen is switched on, the win and lose widgets and the others would all be up together, unless the result code hides each one itself, and that still needs a look. I'll keep the reference to the added result, switch each of those four widgets off, and then deactivate the root as before. That way the scene starts the way the game expects, with the result code choosing what to show. I'd rather not patch the result logic to hide them. The recipe is what stands in for the scene's starting state, so the fix belongs there. While I'm in this file, TrapMap is only used inside Recipes, so it can lose its public modifier. I'm also adding short comments on the less obvious choices: the empty tween array for the story dialog, the PickUp made into a separate root, and the boss chosen by _targetMapID modulo the boss count.

On tests, the existing shot test in BattleTests is worth extending. It will aim past the right edge at the boss's mirror image, wait 0.5, and assert that ThreeStarSystem counts one bounce before it checks damage, gold and life steal. A test for the result screen should also pin down that only the right panel appears after a win or a loss.